When a shield definition names a child transform to attach to, the shield ends up at that child's origin and its configured distance is ignored. The distance should still apply after reparenting. Numbers in ship and shield definitions are written with a dot and should parse the same whatever the machine's culture settings are.

Right now the shield setup reads DISTANCE into _D with float.Parse, and ROTY is read the same way. float.Parse uses the current culture, so on a machine whose decimal separator is a comma, a value like "1.5" parses wrongly or throws. When CHILDNAME is present, the code reparents _shieldGO to the named child under the ship's GameObject and then sets localPosition to Vector3.zero. That throws away the offset along local X that was applied earlier, which matches the existing comment saying ShieldDistance is lost. The fix is to set localPosition to (_D, 0, 0) after reparenting, not zero. When there is no DISTANCE key, _D stays 0, so that case behaves as before.

For parsing I'll use telvaTro.XMLScript.ScriptUtils.float_Parse, the helper the other script-reading code is moving to. A per-call culture argument would only duplicate what that helper is for. If Find returns null for a missing child, the shield probably ends up unparented, which is not new behaviour; the lookup still needs a look. Tests should cover a shield with both CHILDNAME and DISTANCE sitting at x = distance under the child, and "0.5" parsing correctly under a comma-decimal culture.